After I sort the log list by clicking a column header and then press Refresh, the entries no longer come back properly; the refresh goes wrong instead of relisting them. Refresh should always list every log entry again, whether or not the list has been sorted, so that sorting does not break the log screen.

In the refresh loop I call lvwLog.Items.Add with the "key" + logID name and the log ID first. Only after that do I insert the DateTime, UserCode, count and other sub-items at their column indexes. Once a header click has set up a column sorter, adding an item probably makes the sorter compare it straight away. At that moment the new item holds little more than its log ID sub-item, so comparing on column 1 or any later column reaches a sub-item that does not exist yet. Refresh then breaks instead of listing the rows.

I could turn the sorter off around the refresh and restore it afterwards. It is simpler and more robust to build the ListViewItem on its own first, with Name still set to "key" + logID so lookups by key keep working. I insert all sub-items in ascending column order, as the existing comment requires, and add the item to lvwLog only once it is complete. The test should pin this down. It raises OnColumnClick for column 1 through reflection, clicks cmdRefresh, and asserts that both the successful row and the failed row are still found.